The Revit add-in utilities no longer build against the current shared libraries. The sheet-gathering code, the DWF-to-sheet linking step that relies on it, and the server-file existence check still use type names that no longer resolve cleanly. The sheet references are ambiguous, and the server manager's lookup now returns a different type. The add-in needs to compile again with no change in behaviour. Sheets should still be collected and keyed by their element id, and a server path should still count as missing when the server manager cannot find the file.

Today GetSheets walks the drawing-sheet views from GetViews. For each view that casts to ViewSheet, it fills a dictionary keyed by curView.Id.Value, with a serializable RevitSheet holding the sheet's Id, Name and the other fields. The DWF linking routine calls GetSheets on the active document and projects FullSheetName into a list to compare with the DWF view names. Separately, the file-existence check handles server paths by asking _revitServerManager.GetFile, which it stores in a RevitServerFileReference. A null result means the file is treated as absent.

The bare name RevitSheet is probably now visible from more than one namespace imported here, so the compiler cannot pick one. The type meant all along is the serializable one in RevitCommonUtils.Objects. The server manager's GetFile probably now returns RevitServerFile instead of RevitServerFileReference, so the local variable's declared type no longer matches.

I could add a using alias or drop one of the imports. Qualifying each use as RevitCommonUtils.Objects.RevitSheet is more explicit, though. It leaves the rest of the file's imports alone, since other code may rely on them. It also makes clear which sheet type crosses the serialization boundary. There are only a few uses: the GetSheets signature, its local dictionary, the object it constructs, and the two lines in the linking routine, including the lambda's parameter type. For the server check, I only change the declared type of revitserverFile. The null test and the false return stay as they are, so a missing server file is still reported as not existing.

Other callers of GetSheets, and any interface that declares it, probably need the same qualified type so the signatures still match. That still needs a look. Behaviour should not change, so the main check is that the project compiles. A test should confirm two things. GetSheets still returns one entry per ViewSheet, keyed by its id value, with FullSheetName filled in. The server-path existence check still returns false when GetFile yields null.